The approval list sometimes merges two different applications into one row. When two applications share the same approval code, person and order number but have different order dates, their approver rows are gathered together, so one row shows the wrong approvers or too many of them, and the other application disappears or appears split. Each application must appear as its own row, with only its own approvers in display order. This matters because users judge approval status from this list, and a merged or split row gives them a false picture.

The grouping loop walks the query result and collects consecutive rows into BufferList while fields 0, 3 and 2 stay the same. The comment says these are APPROVALCODE, PERSONCODE and ORDERDATE. When any of them changes, the buffer is flushed and a new group starts. The local variable names (constructionCode, orderNo, orderDate) do not clearly match the comment's column names, so I will rely on the field indices. The key does not include field 1. Per the updated mapping, field 2 is ORDERNO and field 1 is ORDERDATE. Two applications that differ only in that column therefore fall into one group.

The fix has two parts that belong together. First, the key needs that fourth field, compared both in the match test and when the key is reset at the start of a new group. Second, the ORDER BY must guarantee adjacency for the new key. It currently sorts APPROVALCODE, PETITIONAPPROVALDATE, PERSONCODE, ORDERNO and then E.DISPLAYORDER. Rows of two applications that tie on the earlier keys can interleave by DISPLAYORDER, and the loop would then cut them into alternating fragments. Adding A.ORDERDATE DESC just before DISPLAYORDER keeps each application's rows contiguous. It also leaves DISPLAYORDER as the last key, so the approver columns keep their left-to-right order. Doing only one of these two things does not fix the problem. I also update the comment so it names all four fields.

For testing, seed two applications with the same approval code, person and order number but different order dates. Each should produce its own row containing only its own approvers, in DISPLAYORDER descending. Another test should give several approvers to each application so that interleaving would show up if the sort were missing. I should still check that the SELECT column positions really match the indices the comment now gives.